The semicolon-separated field parsers in the vCard property wrappers track the start of the current field in a local called `lastColonIndex`. The name is wrong. The delimiter being scanned is a semicolon, not a colon, and the variable holds the index just past the previous delimiter, not the index of a delimiter. Anyone reading or changing these parsers is pushed toward a wrong mental model, which makes off-by-one mistakes likely. The variable should be renamed to describe what it holds. The rename should be applied the same way across every wrapper that uses this pattern, and parsing behaviour must not change.

Each wrapper has two routines with the same shape. One fills `_data` by walking `semicolonSeparatedValue`. The other returns a single field by `index` from `source`. Both keep `fieldID`/`fieldId` and a position variable named `lastColonIndex`. On every `;` the first routine takes the substring from that position up to `i`, or `string.Empty` when the two are equal; the second does so only when `fieldId` equals an `index` below 6. They then set the position to `i + 1` and advance the field counter. A backslash branch handles escapes. After the loop, a trailing field is taken when the position is still below `length`. So the variable is always the first character of the field currently being read. It is never a colon, and it is never the delimiter itself.

The fix is a pure rename to `fieldStart`. I considered restructuring, for example switching to a shared split helper or `string.Split`. But `Split` would ignore the backslash escape handling, and it would lose the early-exit behaviour: the `return` when `fieldID` exceeds the bound, and the "rest of the string" result for the last index. A shared helper would be a worthwhile follow-up. I'm keeping this step mechanical so it can be reviewed at a glance. Every comparison, bound and substring length stays exactly the same: `fieldStart == i`, `i - fieldStart`, `length - fieldStart`, `fieldStart < length`.

The same code appears in more than one wrapper, with different limits: 6 here, and 4 and 2 elsewhere. The rename has to be made consistently in each copy, or the inconsistency becomes its own source of confusion. I should also search the project for any other `lastColonIndex` in similar parsers that I might miss. The `//include the last data` comment and the `BACK-SLASH` comment still read correctly after the rename.

Since behaviour must not change, the existing parsing tests should pass untouched. If coverage is thin, tests should pin down a few cases: empty fields between adjacent semicolons, a trailing field with no final semicolon, a value ending in `;`, the last index returning the remainder of the string, and an index beyond the available fields returning `string.Empty`.